The `Start` helper in this test class is documented as always choosing a new mage, but it takes a job and may create another class. Its summary should describe what it actually sets up. The one-use property that only feeds `Me` should go, so readers have less to trace.

`Start(string job = "mage")` resets the engine and logs in a guest, then picks a new character. It ends by storing `server.Accounts[0].Heroes[0]` in `hero`. Its summary still says "a new mage chosen", which is only true for the default argument. I am rewording it to say a character of the given job is chosen, still as the Menu and Class_select scenes do it. I also want the summary to mention the scene's message popup as part of what this setup leaves in place. I still need to check how the rest of the class reaches that popup so the wording matches.

The private `Characters` property only wraps `GameStart.Manager<CharacterManager>()`, and as far as I can tell only `Me` uses it. I'll inline the lookup into `Me` and drop `Characters`. Before deleting it I'll search the class for any other reference to `Characters`, because a leftover use would break the build. Behaviour stays the same: `Me` still returns `GetCurrentPlayerCharacter()` from the same manager. No new test is needed, since the existing tests that use `Me` already cover this and should pass unchanged.